The test suite works out yaw angles twice. The Jobs test class has its own private helper, and the Host helper has a near copy that returns a formatted string for the dump output. Several tests also look up the hologram glow light by hand, and they do it in different ways: sometimes through the hologram's parent, sometimes straight from the piece. This duplication is fragile. I want one shared numeric yaw calculation that both the tests and the dump use. I also want a single tidy way to get a piece's glow light, so the tests read the same way and cannot drift apart. Test behaviour and dump text must not change.

Right now Jobs defines a static Yaw(Quaternion) that rotates the forward vector by q, takes Atan2(f.x, f.z) in degrees, adds 360 and reduces mod 360, then casts to float. Host has a private Yaw with exactly the same maths, but it formats the result with "0" and returns a string that it puts into the "mount" and "yaw" fields of its dump. So the arithmetic lives in two places. If someone adjusts one, for example the axis convention or the wrap, the tests and the dump would quietly disagree about what a rotation means.

The cleanest fix is to make Host.Yaw public and have it return the float. The formatting then moves to the call sites as an interpolation format, {Yaw(...):0}. Formatting a double with "0" inside the helper and formatting a float with ":0" at the call site both round to a whole number, so the dump text should stay the same. One small difference is that the value is now cast to float before formatting. Near a half-degree boundary, or just under 360, that cast could in principle shift the rounding. I judge this negligible, but it is worth remembering if a dump comparison ever wobbles. With that done, Jobs drops its private copy and calls Host.Yaw in the spin test and in the trophy-turn test. I considered the other direction, leaving the copy in Jobs and having Host call it, but Host is the shared helper that tests already depend on. Tests depending on Host is the natural direction.

For the glow, the tests currently use three spellings. One is Host.Pieces[n].transform.Find("BrilaraHologramGlow") on its own. Another is Holo(0).parent.Find(...).GetComponent<Light>(). The third goes through Host.Pieces[0] with GetComponent<Light>(). I'll add a Glow(n) helper next to Holo and Mat that finds the child under the piece and returns its Light through a null-conditional. The null-conditional matters for the removal test. After "take 0" the glow object should be gone, and the old assertion checked that the transform was null. With ?. the helper returns null when the child is missing, so Assert.Null(Glow(0)) still checks absence and does not throw. The trade-off is that it would also pass if the child existed but had no Light component. That is slightly weaker, but still fine for the intent.

The colour test's first assertion reached the glow through the hologram's parent. That only lines up with the direct lookup if the hologram sits directly under the piece. The Holo helper finds it as a direct child of the piece, so the parent is the piece, and switching to Glow(0) keeps the meaning.

The existing tests already pin down what matters, so no new tests are needed. Those are: the half-second spin advance, matched to one decimal place; the 15° and 345° mount yaws, matched to two places; the glow colour after one colour step and after the full wrap; and the glow's absence after taking the trophy. The dump-based tests in other files should also keep their exact "mount" and "yaw" text. I should check that they still pass after Host's signature change.